Wedge-delay calibration and the DGS and compensation-gain paths read a context's BeamDelay as nanoseconds, but beam delays are held in microseconds. As a result, delays are off by a factor of a thousand when fitted, range-checked and applied. Every consumer should treat BeamDelay as microseconds so that calibrated delays come out right.

Right now the calibration code converts `context.BeamDelay` from `UnitType.Nanosecond` to seconds before taking it out of the delay samples. It also converts fitted delays back to nanoseconds before checking them against `BeamDelayMinimum`/`BeamDelayMaximum`, and the DGS `beamDelayInM` does the same. The value is actually in microseconds, so each of these reads is wrong by 10³. The fix is to switch each of these conversions to `UnitType.Microsecond` at the point of use. I am not adding a rescale elsewhere, because the stored unit is the one everything else, including the GPU gate, probably already assumes. The min/max bounds then need to be in microseconds too, which I should check.

This test file pins the units. After `result.Apply()`, the last context's delay should read 0.25 µs (6 decimal places) instead of 250 ns. The compensation-gain setup should pass its 10 + ID delays through `SetMultipleBeamDelays` as microseconds, so the per-beam delay difference times the gain is computed in the right unit. The model test's 100 ns late echo should raise each BeamDelay by 0.1.